The main form's code spells out full namespaces almost everywhere: every check of the source mode, every creation of a connection, the connection-type values, the export-type cast, the generic lists, even `Int32` and `Path`. The connection helper does the same with credential and fault types. The lines are long and noisy, and the real logic, such as branching on CRM versus Directory mode, is hard to see. I want these references shortened to the plain type names that the file's imports already cover, or would cover with one more. The application must behave exactly as it does now.

The form class sits in `Crm.Utilities.SolutionsDeploymentTool.UI` and already imports `Crm.Utilities.SolutionsDeploymentTool.UI.Helpers`, `System`, `System.IO`, `Microsoft.Xrm.Sdk` and others. Even so, the body writes out `Crm.Utilities.SolutionsDeploymentTool.UI.Helpers.SourceType`, `...Helpers.Connection`, `...Helpers.ConnectionType` and `...Helpers.ExportType` in full. These appear in the `SourceConnectionType` property, `btConnect_Click`, `InitializeForm`, `ValidateConnectionsParameters`, `GetConnectionType`, the export and import handlers, `ToggleSourceMode`, the background-worker callbacks and the import loop. It also uses `System.Int32.TryParse`, `System.IO.Path.GetFileName` and `System.Collections.Generic.List<...>`. The prefixes add nothing because the imports already resolve those names. The one exception is `List<T>`, which needs `System.Collections.Generic`.

My plan is to add `using System.Collections.Generic;` and then remove the redundant qualifiers in every place. The other route would be to leave the code alone, or to add type aliases. Aliases would only add new names to keep track of, when the plain names already work. This is purely textual. Every reference resolves to the same type it did before, so the control flow, the mode checks, the casts from `lvSolutions` item tags and the messages all stay as they are.

The real risk is ambiguity. A short name could resolve to a different type, or to two types, once the qualifier is gone. I need to check that nothing in `System.Windows.Forms`, `System.Drawing`, `System.ComponentModel` or `Microsoft.Xrm.Sdk` declares `Connection`, `ConnectionType`, `SourceType`, `ExportType` or `Path`. If one did, the compiler would report an ambiguous reference rather than quietly pick the wrong one, so a clean build settles the question. I also need to watch for members of the form with the same names. The property is called `SourceConnectionType`, not `SourceType`, so `SourceType.CRM` still binds to the enum. The multi-line condition in `bw_TestConnectionsCompleted`, which requires either CRM mode with `SourceConnection.IsConnected` or Directory mode, and in both cases `TargetConnection.IsConnected`, has to keep its exact grouping when I shorten it.

The connection helper in the Helpers namespace gets the same treatment. That means `FaultException<Microsoft.Xrm.Sdk.OrganizationServiceFault>` in the catch clause, and the `System.Net.NetworkCredential` and `System.Net.CredentialCache.DefaultNetworkCredentials` assignments in the Windows-credentials branch. That file probably already imports `System.Net` and `Microsoft.Xrm.Sdk`, but I still need to check and add the directives if they are missing. The credential logic itself stays the same: a domain-qualified credential when both login and domain are set, a two-argument one otherwise, and the default network credentials when no login is given.

There is nothing else to change. The designer file and the other helpers do not depend on how this file spells its types. I only need to make sure I don't introduce an unused import that the style rules would flag. `System.Collections.Generic` is used by the three lists, so it earns its place.

Since behaviour is unchanged, the main check is that the solution compiles without ambiguity errors or warnings. After that, a quick manual pass through each mode should confirm that nothing rebinds. In CRM mode I would connect, load solutions, export, and import as managed and as unmanaged. In Directory mode I would load .zip files and confirm that the import log still labels each one with its file name. Any existing tests around `Connection.TestConnection` and the credential selection should pass unchanged.